When the avatar dies from light, it currently stays in flight mode, so the destroy animation and the automatic restart never run for that death. Light deaths should play out like the other deaths. Separately, the avatar's velocity limit and the magnet's maximum distance cannot be tuned from the in-game config menu, which makes balancing awkward.

Today, the death handler in AvatarGameplayBehaviour returns early unless the mode is AvatarMode.Fly. It then switches on the reason. For DeathReason.Light it does nothing, and a comment admits this leaves the mode at Fly, so Update never runs the destroy animation or the restart. The fix is to set mode to AvatarMode.DestroyOnLight, the same way the barrier case sets DestroyOnBarrier. I should check that Update and the animation code have a branch for DestroyOnLight, and that the early return still blocks a second death. A test should cause a light death and assert that the mode leaves Fly and the level restarts.

RegisterBalance currently only logs. It should register "VelocityLimit" on this component and "MaxDistance" on the MagnesBehaviour through AppConfigController.RegisterFloat, using the Config order constants. That follows how LightManager and ObjectManager register their own values. This depends on both components exposing float properties with those names.